The in-game test classes each set up and tear down the world their own way. One resets settings and another doesn't, some restore spawns and some walk back to a start point, and many leave windows, battles or party members behind. The result is order-dependent tests. Every test class should begin and end from one identical known world state, so a test's outcome no longer depends on what ran before it.

BattleTests currently boots the game and records the player's start position. It then walks VccConfig's public static fields by reflection, saves each ConfigEntryBase's boxed value, forces it to default and disables every SpawnSystem. Dispose ends any battle, restores the saved values, re-enables spawns and teleports back to the start. CompanionTests and DenTests each hand-roll a different subset of this, and MountTests and CareTests have no setup beyond the battle, window and roster clearing in CareTests.CatchOne. Nothing clears windows, data overrides, forced catches, equipment or leftover creatures consistently, so state leaks between classes.

Rather than patch each class, I'm putting one shared reset in Play.Fresh. It waits out death or teleporting and ends any battle. It pauses spawns, deletes override data tables and reloads, and sets every entry in Plugin.Instance.Config to its default. It then closes windows and input, dismounts the player, and clears the roster and battle team. BattleTests' constructor and Dispose both just call it, which drops the reflection and BepInEx usings and the saved list. One behavioural difference is intended: settings now return to defaults afterwards, not to what they were before the test, and spawns stay paused rather than re-enabled. The other test classes switch to the same calls. A test should confirm that a battle left open, a non-default setting or a stray window in one class never reaches the next.